When updating the status bar after a step throws, the error goes to the exception dialog. While that dialog is open, any further request to update the status bar is queued and run again. If it throws a second time, Mono ends the program. While the dialog shows an error from this update, further requests must not run it again. After the dialog closes, later requests should update the status bar normally.

Today the delegate queued with BeginInvoke copies m_StatusLeisteDanach into a local and clears the field before calling it. The early exit for repeated calls probably checks that field through wartet. When setzeStatusLeiste_PVGeneratorinfos throws, Application.OnThreadException opens the exception dialog. That dialog pumps messages, and the field is already Nothing by then. So a new call to setzeStatusLeiste_PVGeneratorinfosDanach is not treated as waiting. It queues a second BeginInvoke, which runs inside the dialog's loop and can throw again. That second error is what makes Mono exit.

I keep the field set for the whole call, including the error handling, and clear it only in a Finally. I call the delegate directly from the field. While it runs or the dialog is open, wartet stays true, so further calls only replace the pending delegate and return without queuing anything. Because the Finally then clears the field, values stored during that time are dropped, and the status bar is not updated for them, as the revised summary says. Adding a second flag for "dialog open" would duplicate what the field already tells us. The path without a handle stays as it is. A test should make the update throw, call again while the dialog is open, and check that nothing new is queued. It should then check that a call after the dialog closes updates the status bar once with its own values.